The documentation comments in the business-layer service wrappers no longer match what the methods do. They still say query values such as the cost centre type and subtype, Type and Masterids are appended unencoded. One comment says the budget decimals in the invoice summary call follow the thread culture. The calls now escape each value and format those decimals with the invariant culture. Anyone reading the comments today gets the wrong idea of what the server receives. The comments should describe the current behaviour accurately, and so should the matching comments in the sibling classes.

The request-building lines already do the right thing. In the invoice summary call, CCCode goes through EncodeQueryValue, and TotalDCABudget and TotalCosumedDCABudget are formatted with ToString(CultureInfo.InvariantCulture). The comment above that call, though, still says 1234.5m could go out as "1234,5" under a comma-decimal culture. The summaries on GetCostCentersbyType, GetCloseClientDetailsbyRoleid and GetMasterWorkFlowStatus still say values are appended "as given" or "unchanged". That is stale and misleading. It could lead a caller to pre-encode, and encoding twice would corrupt the value.

I only want to correct the text, not touch behaviour. Each comment keeps the facts that still hold and drops the false parts. The null note stays, though its reason changes: a null becomes an empty value because of how the value is escaped, not because of string concatenation. I still need to confirm that EncodeQueryValue really maps null to an empty string rather than throwing. The Masterids note keeps its warning about list separators. Escaping a comma only protects it on the way out, so the separator the caller uses still has to match what the server splits on. The decimal comment now gives the invariant example.

The same stale wording appears in the sibling classes. Those comments cover Getapprstatusother, Getcentraldaybook, GetNamebyCode, the user and ledger lookups, the client invoice and receivable calls, and the employee calls, and they need the same correction. For some, such as GetEmployeeDetailsbyUser and the EmpRefno/Type comment, the warning about unencoded values is the whole point, so those comments should go entirely. The GetAccruedInterestReport summary should keep only the points that dates are not parsed or checked here and that the server must accept the caller's format.

A test should pin down the behaviour the comments now promise. A value containing '&' or '#' should arrive escaped. The decimals should format as "1234.5" under a comma culture. A null value should produce an empty parameter.